Function Select settings have no group of their own, so they do not get a settings panel like the other five groups. Separately, the raw data window is not refreshed when a document is loaded or cleared. It can go on showing stale data until something else causes it to update.

Today settings are split into five groups: EngineLimits, FuelAirflow, Airflow, WarningsFeedback and SystemOther. Each group gets a parsed DataTable field and a rendered panel. The switch that maps a group name to its table falls through to null for anything else, so "FunctionSelect" resolves to nothing. I am adding a sixth field, _functionSelectSettingsTable. It is parsed with the other five from the names in GetSettingTableNames("FunctionSelect") and rendered into FunctionSelectSettingsPanel. It also needs its own case in the group-to-table switch, so edits made through that panel land in the right table. The XAML panel and the name map probably need checking or adding too.

The raw tables grid is reassigned in three places: on a decoded document, with no document, and in the load path. None of them updates the raw data window. I will call RefreshRawDataWindow right after each RawTablesGrid assignment rather than in only one path, so that the null-document case also clears stale contents. A test should check that the window matches the grid after loading, clearing, and loading again.